The HRMS projects carry many stale `using` directives. Some point at namespaces that are unused, and some point at namespaces that are probably gone. This makes the build noisy or broken. In one action provider, the journal request types (Journal, JournalEntry, JournalAlloc) can probably resolve ambiguously. They must resolve to the accounting request types so that journal posting from HRMS builds reliably and keeps working as before.

This action provider imports several namespaces it does not seem to need. Among them are `Unibase.Helpers.JsonHelper`, `Unibase.Helpers.DateHelper`, the organization, user and GPS managers, `Galmelio.HRMS.Data.Requests`/`Infos` and `Unibase.Platform.Objects.Other`. It also imports `Galmelio.Transact.Accounting.Requests`. A bare `Journal`, `JournalEntry` or `JournalAlloc` then depends on which imported namespaces happen to declare those names. That probably causes an ambiguity error, or binding to the wrong type, once the surrounding namespaces shift. The same stale-import problem runs through the other HRMS managers and providers, so I'm pruning them together.

I'll drop the unused imports. I'll also pin the three journal names with `using` aliases to `Galmelio.Transact.Accounting.Requests`, rather than fully qualifying every use. That keeps the method bodies untouched and makes the intent explicit in one place. One caveat: types declared in an enclosing namespace such as `Galmelio.HRMS` would still take precedence over a compilation-unit alias, so I still need to check that no `Journal`-named type lives there. I also need to confirm each removed namespace really has no remaining references in this file. A test should pin down that the project compiles without ambiguity errors. It should also check that the action still builds accounting `Journal` requests with their entries and allocations as before.